The operating-days calculation for heat substation losses casts the result to double even though it is already a double. The same line appears twice, once for the heating loss QfDOl and once for the domestic hot water loss QwDOl. The cast adds noise and suggests a conversion that never happens. Please tidy both spots without changing any monthly results.

In both the heating and the hot water branch, DniObrT is computed as MesecniRezultati[i].Dni / 7.0 * DniObratovanjeToplotnePodpostajeNaTeden, and the whole expression is wrapped in an explicit (double) cast. Because the divisor is the literal 7.0, the division is already done in double arithmetic whatever numeric type Dni has. Multiplying by the days-per-week value keeps it double. So the outer cast converts a double to a double. It changes nothing, and it misleads a reader into thinking an integer or decimal value is being narrowed or widened at that point. The nearby comment already describes the scaling correctly (31 days at 5 days a week gives about 22.14), and nothing in the arithmetic depends on the cast.

I'm dropping the cast and its extra parentheses in both places rather than only one, so the two branches keep matching. I'm not pulling them into a shared helper; that would be a larger change than this cleanup needs. Evaluation order and precedence stay the same (division first, then multiplication), so DniObrT, QfDOl and QwDOl should come out bit-for-bit identical. A regression check should pin the monthly QfDOl and QwDOl values for a known substation configuration, including a non-integer case like 5 days a week, and confirm they are unchanged.